The duel temple test (N6) proves that two players starting a match at the same time meet each other. It checks only the opponent's level in the match panel, the win result and the ranking afterwards. It never checks that the player actually lands on the duel map and sees the other player there. It also never checks that the temple's count of today's wins goes up after a win. Both could break silently. The test should cover the player seeing the opponent on the duel ground, including when the two stood apart before queueing, and it should cover the daily win count reading 1 after the win.

Today N6 sets up two players, with the other one on a host of his own, and levels the player to 7. Both queue through Btn_StartMate. The test waits for TeamTwo/Label_Lv to read "1" and treats that as proof of meeting the other player, since no arena bot is of level 1. It then waits for the result panel, asserts the win sprite and "+20", reopens the temple and checks the ranking for the other's loss. Nothing confirms that the match moves both players onto the duel map, and nothing confirms that the temple's daily win counter reflects the win.

For the map check I wait until SceneManager's CurMapID equals SrvGate.DUEL_MAP. I also wait until the "DynamicObject" dump contains a Label1 whose label is the other's account name, so the opponent is really spawned and visible. An easy false pass exists here: both players start side by side in the world, so the other could show up simply because he was already nearby. To rule that out I first move the player away with the joystick, "tap 100 0 4" going east, which by my reading puts him two cells from the other, before joining the activity. That way, seeing the other has to come from the duel placement. This check goes between the Label_Lv wait and the wait for Btn_OK. The result panel probably appears only when the fight ends, so the check has to come before it.

I use Until rather than an immediate Assert for the map check, because the map load and the spawn happen asynchronously. The Label_WinDayNum check can be a plain Assert, because it runs after Label_Name already matches on reopening the temple, so the panel is populated. I expect the text "X 1". I should still confirm that format against the panel when the test runs, since I am inferring it.

I also update the comment above the test to describe both new expectations. Nothing outside this test needs to change. It only reads state that the client already exposes.